In the clean-batch service, the local variable that holds the batch request built from CleanBatchDto is named cipStereoRequest. That name belongs to a different operation and misleads anyone reading the code. It should be renamed to match what it holds, and behaviour should not change.

The method maps the CleanBatchDto onto a CleanBatchRequest through propertyMapper, leaving out the entries. It then maps each entry separately into a Java ArrayList, calls setEntries, and passes the request to a new DefaultChemicalService's cleanMolecule. The problem is naming only: the variable is called cipStereoRequest, which suggests a CIP stereo request, not a clean batch. I am doing a similar tidy-up across the related service and wrapper classes, renaming intPtr to objRef, i to entries, and stngs to settingDto, so this file should follow.

I am renaming it to cleanBatchRequest, which matches the type and the dto. I am changing nothing else. The mapping, the excluded entries property, and the per-call service creation all stay as they are. The variable is local, so no callers are affected. A test is not strictly needed, but any existing test that sends a batch through cleanMolecule and checks that every entry reaches the Java request should still pass.